The laser beam's tail crawls forward a fixed distance every frame. Its speed therefore depends on frame rate, and nothing stops it at the beam's end, so it keeps going past the end point. The tail should travel toward the end at a steady speed in world units and come to rest there.

Right now `Update` redraws point 0 of the LineRenderer at `startPos` and then adds `2f * transform.forward` to it. That causes two problems. The step is per frame, so the beam shrinks faster on faster machines. Nothing compares `startPos` with the end point, so the tail runs past the end. It also moves along the laser object's own forward axis. That axis probably doesn't line up exactly with the start-to-end segment passed to `SetLength`.

I'll store `end` in a new `endPos` field in `SetLength`. Then I'll step `startPos` by `Vector3.ClampMagnitude(endPos - startPos, 120f * Time.deltaTime)`. That keeps the tail on the segment and moves it at 120 units per second. When the tail is closer than one step, the clamp returns the exact remaining offset, so it lands on `endPos` and then stays there, adding zero each frame. I prefer this to `MoveTowards` mostly for readability; both behave the same here. A test should check two things: the tail reaches `endPos` and never passes it, and the distance covered per second doesn't depend on frame rate.